The test helper that builds paths inside a test workspace is named `Path_`. The trailing underscore is an awkward, unidiomatic C# name. It reads like a leftover or a placeholder, and at call sites it is easy to confuse with `System.IO.Path`. It should get a clear, descriptive name that says it returns a path under the workspace directory, and every use in the test helpers and test classes should follow. Test behavior must not change: the same files and folders are created, read and asserted on.

The workspace test helper has a method `Path_(params string[] parts)`. It prepends the workspace's `Dir` to the given parts and combines them with `Path.Combine`. The same class uses it in `Write`, which creates the parent directory and writes the joined lines, and in `Output`, which builds paths under `CSV2XM_UserOutput`. The test file leans on it heavily. It deletes `JlacMethodConv.csv`, writes a custom `program.csv` derived from `C2XDTBL.csv`, filters `KikanInfo.csv`, and in `FoldersAndFilesCanBeNamed` it moves the user folders to `in` and `defs`, copies system files into `sys`, and passes those paths as command-line arguments.

The problem is the name and nothing else. `Path_` carries no meaning, and because it sits right next to `Path.Combine`, `Path.GetFileName` and `Path.GetDirectoryName` calls, a reader has to look twice to tell the helper from the framework class. The underscore was probably chosen only to avoid clashing with `Path` itself. I want a name that says "a path within this workspace". `PathOf` reads naturally at the call site, as in `ws.PathOf("defs", "table.csv")`, keeps the same short shape, and doesn't shadow anything.

I considered a few alternatives. Calling it `Path` would hide `System.IO.Path` inside the helper class, where `Path.Combine` is used in the method body itself, so that is a real collision. A longer name like `CombineWithWorkspaceDir` is precise but clutters lines that already pass three or four path arguments to `ws.Run`. I also thought about dropping the helper in favour of `Path.Combine(ws.Dir, ...)` at each site. That would lengthen every line and lose the single point that knows where the workspace root is. A straight rename keeps the signature `params string[] parts` and the body identical, so behavior cannot drift.

The edge cases are all mechanical. `Output` forwards an array built with `Concat(...).ToArray()` into the params parameter, and that must keep working after the rename. Calls with a single argument, like `PathOf("in")` used to build the `-u` option, and calls with nested folder names like `PathOf("out", "HL7")` keep their exact argument lists. Nothing about path separators or the root changes, since the body stays the same.

What else has to change: both internal uses in `Write` and `Output` in the helper class, and every call site in this test file, including the ones in the JLAC conversion test, the header-values test with the KikanInfo check, and the renamed-folders test with its `-O` rerun. Any other test files that call `Path_` probably exist too and need a look. The compiler will flag any I miss, because the old name will no longer exist.

No new test is needed. The existing tests pin this down by still compiling and passing unchanged. In particular, `FoldersAndFilesCanBeNamed` still finds three files in `out/HL7`, reads 35.5 for the extended item `9Z001000000000001`, and confirms that `-O` clears `old.txt`. That exercises the helper across creation, copying, argument passing and output lookup.